The first quest, The Trial, has no traps and no secret doors, yet the shared test board always places the pit, spear and falling-rock traps and a secret door. Tests of The Trial therefore run on a board that does not match the quest. The board should leave traps and the secret door out for The Trial and keep them for every other quest. Separately, Melar's Maze adds its own secret door, which currently has the same name as the board's secret door. Tests then cannot tell the two doors apart by name, so each quest-specific door needs a name of its own.

Today `Board.Build(bool quest13Trap)` always does the same things in the same order. It builds the walls and doors, places the standard secret door with `SecretDoorBetween(SecretDoorRoomCell, SecretDoorCorridorCell)`, and adds the stairway and furniture. It then adds a pit trap, a spear trap and a falling-rock trap, using the quest-13 variant when `quest13Trap` is set. Finally it places four monsters. The only thing a quest can change is which falling-rock trap is used. For The Trial this gives the heroes a board with pieces that the quest does not have. The summary comment on `Board` also promises one trap of each kind and a secret door for every quest, which stops being true once The Trial is handled.

I will add a second boolean, `trapsAndSecretDoor`, to `Build`, next to `quest13Trap`. `Board` currently takes no knowledge of quest types; the caller decides. Passing the quest itself, or a set of feature flags, would be more structure than this needs. The setup code passes `!(Quest is TheTrial)`, the same way it already passes `Quest is QuestfortheSpiritBlade`. When the flag is false, the secret door is not placed. The three trap calls move into a private `Traps(bool quest13Trap)` method, and `Build` calls it only when the flag is true. The monster placements move up into `Build` after the traps call. Because of that, the order in which objects are created stays the same for the other quests. That matters if anything depends on child order or on the names of the first objects. When traps are off, `quest13Trap` simply has no effect, which is fine because the two quests never overlap. The class comment gets a short note that The Trial has neither traps nor a secret door.

The naming problem comes from `SecretDoorBetween` hard-coding "secretDoor". It calls `Door("secretDoor", ...)` and then looks up the child "secretDoorCollider". `MelarsMaze` in the quest-pieces code calls the same method, so two doors end up named "secretDoor". The Melar test currently has to pick out the right one by the coordinate prefix "door secretDoor 2,". I will give `SecretDoorBetween` an optional `name` parameter that defaults to "secretDoor". The collider lookup must use `name + "Collider"` instead of the fixed string. It probably relies on `Door` naming its collider child after the door, so I should confirm that in `Door` before relying on it. With the default value, the board's own call keeps its name, and callers that pass no name are unaffected.

Melar's Maze changes at the same time. The throne moves to (3,10) and its wall to (3,11). The quest's `secretDoorE` becomes `SecretDoorBetween((3,0,10), (3,0,9), "melarsSecretDoor")`, so the test can ask for `game.Line("door melarsSecretDoor")` and expect "3,9.5 closed". The throne is expected to end up at (3,0,11).

The setup file changes alongside. The wandering monster is now named "Orc", and the wandering-monster test expects "monster Orc". Heroes spawn in room 4 for Legacy of the Orc Warlord. Unknown key names are now reported instead of throwing. None of this touches `Board`, but the change to `Build`'s signature has to go in together with its only caller, which I should double-check is the only one.

Tests should confirm several things. A Trial game contains no pit, spear or falling-rock trap and no "secretDoor". Other quests still have all three traps and the board's secret door, and quest 13 still gets its own falling-rock variant. In Melar's Maze, searching moves the throne to (3,0,11) and the door reported as "melarsSecretDoor" at 3,9.5 stays closed. The board's own secret door keeps its original name.